The Hint menu does nothing. Its items for showing a hint, showing a hint that includes values, the other hint item, and checking for wrong values never respond when clicked. Using any hint should also mark the game as helped, so that it is saved that way and not scored. Checking for wrong values should highlight every wrongly filled cell in red without changing the grid, or say that no wrong values were found. Separately, starting play should not fail when the game timer is configured.

As far as I can tell, nothing handles clicks on a0071, a0071IncValues, a0073 or a0066, so these Hint menu items are dead. The hint routines already exist: a0538 takes a flag that chooses whether values are included, and a0540 is the other hint. So the missing piece is the click handlers. Separately, a0552 sets a0017.Interval to 0 before it switches a0570 to "PLAY". A WinForms timer rejects an interval below 1 with an exception, so starting play fails at that line. Setting the interval to 1 is the smallest valid value and keeps the "fire as soon as possible" intent. The comment about setting state before the timer is enabled still holds.

Each handler needs the same two guards the existing menu handlers use. When a1055 is set, it shows a0576 with title a0573. When Kakuroa0839.a0780 is set, it shows "This Kakuro is over. Please create a new one.". Both messages sit between setting Kakuroa0839.a0781 to True and back to False, which probably keeps the timer or focus logic quiet while the modal box is up. After the guards, the three plain hint items record the hint and set a0906, the ignore-click flag, before calling a0538(False), a0538(True) or a0540. I assume those routines clear a0906 when they finish, but that still needs a look. If they don't, later menu clicks would be swallowed.

Recording a hint is the same in every case, so I'll put it in one helper, a0533, rather than repeat it four times. It sets Kakuroa0839.a0772, calls a0226, stores "1" in a0567.a0695, calls a0225, and then a0270 redraws the status panel. That way a0020 sees the game as helped and doesn't score it, and the state is persisted. The helper takes a type string and an integer that it doesn't use yet. I'm keeping that signature so callers can say what kind of hint was given later on.

The wrong-values check shouldn't touch the grid. It calls a0245 first, probably so the board is current before markers go on. It then walks i and j from 1 to 9 and marks a cell with a0543(i, j, "Red") when the cell is not a block (a0976 is 0), has a value (a0977 above 0), and that value differs from a0891Kakuro. Empty cells are never flagged, because a blank isn't wrong. If anything is marked, it sets a0144.Image to a0832, refreshes, and counts the check as a hint. If nothing is marked, it shows "No wrong values were found." and does not mark the game as helped, since nothing was revealed. It ends by clearing a0906 itself because it hands off to no routine.

I'm not building a shared guard function, even though the four copies of the guard block suggest one. The neighbouring handlers all inline the guards, and staying consistent with them keeps this change narrow.

Tests should check several things. A wrong value gets a red marker, and a0977 is unchanged afterwards. A correct or empty cell is left alone. With no wrong values, the message appears and a0772 stays False. After any hint, a0772 is True and a0695 holds "1". With a0780 set, each item shows the "over" message and does nothing else. Finally, entering play mode through a0552 does not throw, and it leaves a0570 as "PLAY".